When several Yarn scripts finish compiling at the same time, the shared count of other assets still loading can come out wrong, so loading may never be seen as finished or may end too early. Every finished or failed script should reduce the count exactly once.

The success path decrements AssetManager.OtherAssetsLoading inside a task continuation. The existing comment says this runs off the Unity main thread. Several scripts can finish at once, so these unsynchronised read-modify-write decrements can interleave and lose updates. The failure path logs "Failed to load text ..." and also decrements. That branch can probably run alongside continuations, so it needs the same guard. I plan to wrap both decrements in lock (task) and update the comment to explain why.

Interlocked.Decrement would be the obvious tool. OtherAssetsLoading is probably a property, though, and a property cannot be passed by ref, so a lock fits better. The lock only serialises anything if `task` is the same object at every site, across all scripts. I still need to check that, and also whether increments or reads elsewhere take the same lock. A test should finish many scripts concurrently, including some failures, and check that the counter returns to exactly its starting value.